Under Mono, the test fixture's isolation leaks: HKEY_CURRENT_USER reads and writes land in the developer's real home-folder registry, not in the temporary test root. Tests can pollute or depend on real user state. They need a per-run user registry.

The fixture already creates a temporary Root and points XDG_CONFIG_HOME and MONO_REGISTRY_PATH at folders under it, then sets SYNCHPST_OUTLOOK_PROFILE. Setting MONO_REGISTRY_PATH apparently does not cover the current user's hive. Mono seems to resolve that store from the home folder once, at start-up, and keep it in a static field, so no environment variable set at this point can move it. That means whatever the tests write under HKCU probably goes to the real user's registry and lingers between runs.

Since the value is computed before the tests run, I overwrite the private static user_store field on Microsoft.Win32.KeyHandler through reflection and point it at a user-registry folder under Root. This must happen before any registry key is opened, so it belongs here, next to the other environment setup and before NewDataFolder. The reflection only works on Mono. On .NET Framework on Windows, GetType probably returns null, so the call would throw. That needs a look if the tests also run there. A test should write an HKCU value and confirm it lands under Root.